The host's `screen` command lists everything the last frame drew, including things that are not visible and the extra passes of outlined text, so each outlined label shows up several times. Tests that read the screen to find and tap a label, or to check that one is gone, get confused by these duplicates. The listing should match what a user actually sees, with each outlined text appearing once.

Print currently writes every entry in GUI.drawn, and the header count is GUI.drawn.Count. So a drawn item whose visible flag is false is still printed. Text drawn with an outline probably arrives as several passes of the same string at slightly offset positions, followed by the main pass, so each one yields a line. A test harness reading this output, finding the last text that holds a string and tapping its centre, works on noise, and a check that something is absent can fail because of hidden items.

I'll build a filtered list first and use its Count in the header, because the reader parses that number to know how many lines to read. The header and the lines must agree. An entry is kept if it is visible and is not an outline pass. I treat a text as an outline pass when the very next drawn item is also text with identical content whose x and y are each within 2 pixels. Only the final pass of a run survives, since that is the one drawn on top. Comparing only with the next neighbour relies on the outline passes being drawn one right after another. Two separate labels with the same text placed within 2 pixels would merge, which seems acceptable. A test should drive the real process, tap a button, and check that labels are found or absent.